The worker host never picks up the backup message handlers, so a blob container backup or restore trigger sent over the bus just sits unprocessed. The worker should run backup and restore messages from its queues like any other work, so triggered backups actually happen.

Right now the worker sets up performance counters, registers BusClient as the transient IBus in the Castle container, builds the service with BusService.Service.ConfigureQueuesFromFile(), and starts it. It registers no handlers beyond what that call wires up, so nothing handles the backup messages. I'll chain RegisterHandlers with the assembly taken from a marker type in WelteLio.Backup. That picks up every handler in that assembly without listing each one, the way the test fixture lists OrderHandler and MappedHandler. It needs a using for WelteLio.Backup. The IBus registration has to stay ahead of registration and Start, since the backup handlers probably send follow-up messages through IBus.

The test BusFixture needs the same IBus registration and assembly registration so the tests run handlers the way the worker does. Because backup tests and messaging tests both need one shared bus, the fixture moves to an xunit collection. A test should trigger a backup and check that each matching container gets copied, that content type and metadata carry over, and that the blobs come back on restore.